The advanced load balancer cmdlets, such as the one that reads an ALB application persistence profile, create their PolicyAdvancedLoadBalancerApi client in a way that depends on the bindings' constructor parameter names. They should keep building and working whatever those names are, with each server's own client and configuration.

Right now ProcessSingleServer builds a fresh PolicyAdvancedLoadBalancerApi for each server on each record. It passes server.GetClient(), server.GetConfigucation() and a null handler as named arguments client:, config: and httpClientHandler:. That ties every generated cmdlet to the exact parameter names of the bindings constructor. If those names differ or get renamed, which is probably why this comes up, every cmdlet stops compiling, even though the values and their order are fine. Passing the same three values by position drops that dependency. I am not adding a helper factory, because the same line repeats across many sibling cmdlets, and a plain mechanical edit keeps them uniform.

Position-based calls bring their own risk. I still need to confirm that the constructor order is client, config, handler. I also need to check that no other three-argument overload would bind a bare null differently.

All the sibling cmdlets, the Read and Patch ones alike, need the same edit. Per-server behaviour stays the same, with one WriteObject per server per record in the Read cmdlets and none in the Patch ones. A build of the project, plus one read cmdlet against a test connection, should confirm both.